A few behaviours in the game don't match what designers expect. A particle emitter whose collider tag list holds a single tag fires for anything that touches it, not just that tag. Wave hazards should alternate direction: the first follows the spawner's start-direction setting and each later wave goes the other way. The high-score item's on-screen position should be pinned alongside the play/pause button's. The scene tests need to reflect these rules so that effects, hazard motion and HUD layout stay predictable.

The emitter's shouldCollide returns true when colliderTags contains the tag, or whenever the list holds exactly one entry, whatever that entry is. The test ParticleTagsMatchTheListOrAnyTagWhenItHoldsOne encodes that wildcard. Two "Player" bodies land on the emitters and one spawn is expected. A "DangerBall" then brings the count to two. Once shouldCollide checks only Contains, the Player bodies spawn nothing. Only the DangerBall produces an explosion, so the assertions become Empty and then Single, and the test name should say that only the list matches even with one entry. I'm choosing a plain membership check over documenting the wildcard. A one-entry list that silently means "anything" is surprising, and nothing suggests designers rely on it.

The removed wildcard probably affects the earlier reset scene too. There the "Passing" body carried no tag and may have been triggering something through a one-entry list. I'll give it the "Player" tag so it still matches a real list entry and the scenario keeps exercising what it meant to. I should check which component in that scene reads its tag. "Dropped Thing" keeps its "Dropped" tag and "Ball" stays a "DangerBall", so nothing else in that setup needs to change.

For the wave hazard test, the spawner's startInUpDirection is read before spawnWaveHazard runs. The current test expects spawned[1]'s slider motor speed sign to match that flag. The wanted behaviour is alternation. The first wave, spawned[0], should move the way the spawner was set for it, and spawned[1] the other way. So I'll assert the first wave's sign equals up and the second's equals not up. The speed magnitude check, between 2 and 4, and the following steps that set jointTranslation stay as they are.

In the HUD test I'll add an assertion for ItemType.HighScore. It should sit at the left screen edge plus 1.9 and at height 4.25, next to the play/pause check at plus 0.75. That way the layout can't drift unnoticed. Elsewhere the emitter should also hand each explosion its own destroy timer, so overlapping hits don't leave instances behind. That belongs in the emitter itself, and this file only needs the tag semantics. The tests here should pin three things: that a single-entry list no longer matches foreign tags, that waves alternate starting from the configured direction, and the two HUD positions.